With "Both frames" selected (the lower frame under the last box) and two arrays in use, each array's height and depth must come from its own last box. Two arrays set up the same should measure the same, and changing one array's box count must not change the other array's figures. Otherwise a two-array rig shows wrong dimensions.

The frame choice at index 3 in cbFrame hangs the lower frame under the last box. That makes an array's height and depth depend on where its last box ends up. With two arrays, that lookup can easily read from the wrong place: the other array's last box, or state that both arrays share. I still need to look at the calculation behind ArrayHeight1/ArrayDepth1 and ArrayHeight2/ArrayDepth2 to make sure each one uses only its own array's boxes, angles and count. Whatever the fix is, a test has to pin the behaviour down.

The test builds array 1 with the frame at index 3 and an angle of -14 in tbArr1AngleC. It then switches to array 2 through the Arr2LampC click handler. After the switch it sets the frame to index 3 again, because the combo probably reflects the currently selected array. It then gives array 2 the same -14 angle. The first check is that the two arrays give equal heights and depths; exact float equality is reasonable, since both run the same arithmetic on the same inputs. The second check enters a box count of 2 in tbArr2BoxNumC and asserts that array 1's height and depth have not moved. That catches one array's change leaking into the other. The test ends with Finish(form).